Every editor's test base currently repeats the same helpers for the UI tests: starting MainFrame, temp file paths, reflection access, menu clicks and dialog answering. These copies drift apart and are tedious to maintain. The editors' test bases should share one common base, and the NPC/Critter/Race Editor tests should use it in the same way the other editors' tests do.

In the NPC/Critter/Race Editor test, AddEffect is a private static helper that calls Answering, and the save test builds its path with Path.Combine(SettingsFolder, "saved.sr3nc"). The other editors' test bases (Magic, Campaign Manager, Gear) are being moved onto a generic ProgramTestBase<MainFrame> that provides Start, TempFile, Get, Call, Click and the dialog-answering helpers, so each editor stops carrying its own copy. In this file, Answering probably becomes an instance member of the shared base or of the editor's base, which a static method cannot call. AddEffect therefore has to become an instance method. The path should come from TempFile so that every test uses the same temp-file convention.

I keep the test logic the same. It still removes an effect, checks that two remain, saves through miSave and reads the file back with ReadFile. I still need to check that Answer, Get, Click and Call keep their signatures after the move. A rebuild plus the existing save/reload assertions should be enough to pin down that nothing changed.